Test classes that install certificates in the current user's My store run in parallel and interfere with each other. One class's installed certificates can show up in another class's inventory or certificate selection, so results come out flaky. These classes should not run at the same time. The install helper should also make clear that a certificate has to stay alive until it is removed.

Today TestCertificates.Install puts a certificate into the CurrentUser My store and hands back an IDisposable that removes it. Nothing stops xUnit from running CertificateInventoryTests, PortalJobsTests and the new PullJobsTests in parallel. All of them read the same store through WindowsCertificateSource, so one class can see certificates another class installed. The fix is one shared collection name. Each of those classes gets a Collection attribute with that name, so xUnit runs them one after another. I keep the name as a constant on TestCertificates so nothing can drift to a different string by mistake.

Another option is to turn off parallelism for the whole assembly. That would slow down tests that never touch the store, so I prefer the collection. There is also a second trap. If the certificate is disposed before the removal runs, it is probably left in the store. I'll note on Install that the certificate has to live until the Dispose. PullJobsTests does that already: it adds the certificate to its disposal list after the install handle, so the certificate is disposed only after its removal. Any other class that installs certificates still needs a check that it carries the collection attribute.